A pick dialog that is opened with a fixed Condition from its caller lists only the allowed rows when it first appears, but loses that Condition when the user presses 查询. For example, 组装单管理 > 新建 > 货品 opens the goods pick limited to Base_Goods.IsAssDisembly=1. After a search it shows every goods item, so users can choose goods that don't belong there. Searching should always stay within the caller's Condition, both on the first show and on every later 查询.

Today `FilterData(string filter)` just assigns the screen's filter to `FilterCondition` and drops `_Condition`. The first show probably works only because the dialog's Init already adds the Condition. Once the user searches, the Condition is gone. The `FilterCondition` getter merges `_AddFilter` inline. It strips a leading "and" from the added part and skips it if the filter already contains it. Otherwise it removes a trailing "and" from the filter and joins the two with " and ", or uses just the added part if the filter is blank.

That is exactly the joining I need for `_Condition`. So I'll lift it into a private static helper, `JoinFilter(filter, add)`, and use it in both places: the getter with `_AddFilter`, and `FilterData` with `_Condition`. A second copy of the regex handling would drift, so one helper is better. I'm adding the Condition in `FilterData`, where the screen's filter comes in, rather than putting it into the getter too. That matches how the first show already works and leaves the getter's bill-date logic alone.

Edge cases to handle:
- `filter` can be null, so I coalesce it to "".
- An empty Condition must leave the filter unchanged.
- A Condition written with a leading "and" must not produce "and and".
- The contains check keeps the Condition from being added twice.
- A blank screen filter gives just the Condition.

The test should open `Base_GoodsCopyDialog` with Condition " Base_Goods.IsAssDisembly=1 " over one assembly goods row and one non-assembly row. It should assert that only the assembly row is listed after the first show and again after clicking `tsBtn_Search`.